Palette items for method targets get their unique identifier in the serialized qualified-name form that modes use. Test panel factories, however, name their functions by the name's parts joined by a single colon. Test panels then split that id back into a name, so it has to match that form.

Today CreateQualifiedNameIdentifier hands the method target to ModesHelpers.GetUniqueIdFromQualifiedName, so a method-target palette item carries a mode-style id. That form is meant to be read back as a qualified name. The test panel factories name their functions by the name's parts joined by one colon, and the test panels split the id on that colon to rebuild the name. With the mode serialization, the ids the palette produces don't line up with what the panels parse. So I'll produce the id directly with methodTarget.ToString(":").

I'm not changing GetUniqueIdFromQualifiedName itself, because modes still read their ids back as qualified names and depend on that format. I'll rewrite the doc comment to say which form this id uses and why it differs from a mode's id. Other callers that compared these ids against mode ids probably need a look. A test should check that a multi-part name comes out as its parts separated by single colons, and that splitting that string gives back the same parts.